The scheme type names in the scheme object are misleading. "Regular" and "PriceCut" do not say what kind of discount a scheme gives, so the card-usage rule and the TYPE column mapping are hard to read. The types should be named for what they are: a rate-based discount and a quantity-based discount. Behaviour must stay exactly the same.

Today `ReadDataRow` maps the TYPE column so that "R" becomes `SchemeType.Regular` and anything else becomes `SchemeType.PriceCut`. The constructor loads card usage only when `Card > 0`, the scheme is not single-bill, the type is `Regular`, `MinQuantity` is zero and `MaxQuantity` is positive. In that case it sums QUANTITY from ONEX.CARDSCHEME for the cardholder and scheme. The logic is fine, but the names hide what the code means. "Regular" is really the rate discount, and "PriceCut" is the quantity discount. "Regular" is also wanted for the document class that is now called `Inventory`, so these enum values need clearer names.

I rename the values to `RateDiscount` and `QuantityDiscount` and touch nothing else. The "R" test, the fallback for every other TYPE value and the cast that throws on NULL all stay as they are. The card-usage condition keeps the same structure and now reads `SchemeType.RateDiscount`. I also update the two comments so they use the new names. The enum definition and every other use of the old values still need updating. The `DocumentClass.Inventory` checks elsewhere move to `DocumentClass.Regular` in the same sweep. A test should check that TYPE "R" gives the rate discount and that any other TYPE gives the quantity discount. It should also check that `Used` is loaded only under the unchanged card-usage conditions and otherwise keeps its earlier value.